Pedestrians get path noise so that people on the same street do not all walk one line. Today the random offset given to each interior corner of a planned path is limited only by the configured pathNoise. If that value is large next to the path grid's cells, corners get pushed out of the cells the planner chose, and walkers can drift off the planned route. Corners should stay inside their planned cells whatever noise value is configured.

ApplyNoise clones the path and, when pathNoise is positive, adds Random.Range(-pathNoise, pathNoise) on x and z to every corner except the first and last. Nothing ties that amount to the grid the path came from. A pathNoise that suits one grid's cell size can therefore push a corner into a neighbouring cell, possibly one the planner avoided, which defeats the point of planning on cells. I could clamp pathNoise once when Init sets it. But the terrain the path is planned on, PathTerrain, is what knows the cell size, so I clamp inside ApplyNoise. There I cast PathTerrain to SimpleAI.Grid and cap the noise at CellSize * 0.25. A quarter cell keeps each corner well inside its cell even with the offset on both axes.

If the terrain is not a Grid, there is no cell size to go by, so the configured pathNoise is used unchanged. The early return now checks the clamped value. A zero or negative result still returns the unmodified copy, and the endpoints are still never moved. The XML docs on the class and on the pathNoise field need to mention the quarter-cell cap so designers know large values are limited. A test should set pathNoise well above a quarter cell on a Grid terrain and check that every interior corner stays within CellSize/4 of its planned position on each axis, and that the first and last points are unchanged.